The record-result enumeration is being unified across the browser forms, and this Intrastat CT browser still uses the old result names and the old table-type name, so it will not build against the shared definitions. Each form currently has its own vocabulary for the same outcomes: not yet decided, saved, deleted elsewhere, changed elsewhere, cancelled, and no rights. Please move this form to the common names and the renamed table type, so it compiles and reports the same outcomes as its sibling forms. Keep its behaviour exactly as it is: the detail dialog, delete, insert-multi and open-multi loops, and the change-log entries.

This browser opens records through InvokeDetailDialog, which returns a RecResults value. It starts with a "nothing happened yet" value and overwrites it with one of several outcomes. If the cached row is missing from the database, the outcome is deleted. If its timestamp differs from the dialog's, it is modified. Only when the value is still the initial one is the dialog shown, and the dialog result then maps to success, no-rights (for Abort) or cancelled. The delete handler follows the same pattern inside a transaction. It starts from the initial value and checks the database timestamp to choose between deleted, modified and success. On an exception it resets the value to the initial one and rethrows. The value names still carry the Rec prefix: RecNone, RecOK, RecDeleted, RecModified, RecCanceled and RecNoRights.

The shared enum now uses one set of names, which the sibling Intrastat and Excise browsers are adopting: Initial, Success, Deleted, Changed, Cancelled and Aborted. Until this file follows, it does not compile. The change is a mechanical rename, but every comparison has to be mapped with care. RecNone becomes Initial, RecOK becomes Success, RecDeleted becomes Deleted, RecModified becomes Changed and RecCanceled becomes Cancelled. The sentinel checks have to move with the initial value: the "show dialog only if still Initial" test and the rollback reset. If I renamed the initial value without updating those checks, the file would still not compile.

The no-rights outcome needs thought. The siblings map DialogResult.Abort to Aborted. This form treats Abort, and the missing-detail-right early return, as NoRights, and the open-multi loop stops on exactly that value. I'll keep that meaning and use the NoRights member rather than switching to Aborted. Switching would mean also changing the loop condition and whatever message ShowRecDetailResult prints, which is a behaviour change I don't want mixed into a rename. I still need to confirm that the unified enum really defines NoRights.

Two other references have to change. TableType.intrastatct becomes TableType.IntrastatCt, both in the delete log call, which already casts to int, and in the change-log viewer call. The server timestamp call, Db.ConnectionManager.GetServerTimeStamp, gets the full Jalsanex.Db qualification. With the shared types moving, the bare Db prefix probably risks resolving to a different namespace. Spelling it out removes that dependence on resolution order, and it is cheaper than adjusting usings.

Some edge cases have to keep working. RecInsertMultiCommand loops while the result is Success, so it must still stop on Cancelled, NoRights, Deleted or Changed. RecOpenMultiCommand walks downward while the result is not NoRights and the index is below the row count, so a cancelled dialog still moves on to the next row. In the delete path, the deleted and modified branches still commit an empty transaction. The exception path still resets the result before rethrowing, so the outer handlers see Initial. None of this logic changes, only the names it compares against.

For tests, I want each dialog outcome pinned down. OK should yield Success, Abort should yield NoRights, and anything else should yield Cancelled. A cached row missing from the database should yield Deleted, and a timestamp mismatch should yield Changed without showing the dialog. The open-multi loop should stop on NoRights and continue on Cancelled. On the delete side, a stale or deleted row must not execute the delete, and a successful delete must write the change log under the IntrastatCt table type. A build across the whole solution will catch any remaining old enum names in the files still to be updated.